In the message center, rows for tokens (tickets) received or requested are not handled like the heart and key rows. Their friend avatar slots are never tracked, so those rows do not behave the way the other gift rows do when shown, accepted or sent. Token gifts and requests should work the same way heart and key gifts already do.

In Popup_MessageCenter_Scrollable, every row type other than the ticket ones keeps its avatar slots in a per-type dictionary. When a row is built, a switch on DictionaryType adds imgSlot to keyReceiveDic, sendKeyDic, sendLivesDic and the others. A separate switch near line 817 maps each DictionaryType to its dictionary as goDic, and later code reads it from there. Type_ticketReceiveDic and Type_sendTicketDic have no case in either switch, and an existing comment says as much. So ticket rows get their ids put into totalDataDic, but their picture slots end up in no dictionary, and any lookup through goDic for those types finds nothing.

I could special-case tickets at the points where goDic is read. Adding the two cases to both switches is simpler, and it follows the existing pattern by using ticketReceiveDic and sendTicketDic, which probably exist already since the enum values do. I'll drop the outdated comment too. A test should show a ticket gift from a friend next to heart gifts and requests, accept and send on the heart rows, and then check that the ticket row is still there with its avatar counted among the PictureSlots. Moving the Friend helper into the shared test base lets this test use it.